Every menu test starts a fresh game session, and each session points PlayerPrefs at a new uniquely named JSON file in the temp directory. Nothing ever removes that file, so every run of the suite leaves a pile of stale preference files behind. The tests should clean up after themselves. Some assertions also spell out full achievement and billing product identifiers, including their company and app prefixes. They should check only the part they care about (which achievement, which chips pack), so that a change of bundle prefix does not break menu tests that have nothing to do with it.

Right now the GameSession constructor builds a temp path from Path.GetTempPath() and a fresh Guid, and sets PLAYERPREFS_FILE to it. It does this inline, without keeping the path. It also resets Engine.QuitRequested, Time.timeScale, Screen.height, Social.ReportedProgress, Debug.Lines, and the private static isInitialized flag on MainMenuController. The file gives isolation between tests, which matters because the assembly turns test parallelization off and all sessions share process-wide state. But once a test finishes, its preferences file stays in the temp directory for good. Every test in this class creates one with a plain `var game = new GameSession();` and never tears anything down.

I want the session to own that file. I'll keep the path in a readonly field, set it at construction, and make GameSession implement IDisposable, with Dispose deleting the file. File.Delete does not throw when the file does not exist. That covers the case where a test never causes PlayerPrefs to write anything, such as one that fails before saving. A finalizer or a per-class fixture would be the heavier choices. A fixture would break the one-session-per-test isolation the tests rely on, and xUnit already disposes class instances but not locals, so the simplest fit is for each test to declare `using var game`. Every test in this class switches to that form. The other test classes that build sessions (run tests, component tests and probably more) need the same treatment so no file leaks anywhere. I still need to check that every construction site is covered.

One edge case: a test that restarts the game within the same session, such as the options test that shows stored values again after a restart, must still find its file. That restart happens inside the same session object before disposal, so deleting only at the end keeps it working. Dispose should not touch the environment variable. The next session's constructor overwrites it anyway.

The second issue is the identifier literals. The fully-upgraded-magnet test reads Social.ReportedProgress by the exact key "in.ellavel.gangnamrun.fullyupgrademagnet". The vehicle test checks ContainsKey on "in.ellavel.gangnamrun.unlockhoverboard". The chips store test expects the log text "Billing: purchase of com.ellavel.upgradeEverything3 requested, answered unpaid" and a similar line for upgradeEverything1. These pin the bundle prefix, which is not what the tests are about. What matters is which achievement got reported and which pack was requested.

For the magnet, I'll select the single entry whose key ends with ".fullyupgrademagnet" and assert that its value is 100.0. Using Single also checks that exactly one such achievement was reported. For the hoverboard, Assert.Contains over the keys with an EndsWith(".unlockhoverboard") predicate is enough. For billing, I'll use Assert.Matches with a pattern in which a run of non-space characters stands in for the prefix. The dot before the product name stays escaped, and the rest of the message stays literal, so "answered unpaid" is still checked. The gem balance assertion afterwards is unchanged.

The tests should still pin down the same behaviour as before: the pack sizes and prices, the 100 percent progress for the magnet, and the unpaid answer leaving TotalBottles at 0. The only difference is that they no longer depend on the prefix. After a full run, the temp directory should hold no new preferences JSON files from the suite.